The front-desk view model crashes while it is being built when the current user has no limits record, or when that record has no maximum rounding-off amount. It should still open, treat the limit as zero so no rounding-off is allowed, and block the check when a hand-typed room number turns out to be invalid.

In the constructor, `limits` comes from `list.FirstOrDefault().MaxMaleAmount.Value`. If the query returns nothing, dereferencing the null first element throws. If the record exists but `MaxMaleAmount` is null, `.Value` throws. Either way the whole view model fails to build. I'll use null-conditional access down the chain and coalesce to 0. That is more lenient than throwing and fits the intent: a user with no configured limit gets no rounding-off. Guarding `list` too costs nothing, though whether the query can ever return null still needs a look.

In the room check, when `SelectText` is filled but `Order.RoomNo` is empty, `GetRoomInfo()` is called and the code carries on with the remaining checks even if the lookup failed. It only shows the "invalid" warning. I'll recheck `Order.RoomNo` right after the lookup and return false if it is still blank. This assumes `GetRoomInfo` leaves `RoomNo` empty on failure, which I should confirm. Tests should cover a missing record, a null `MaxMaleAmount`, and an unknown typed room making the check return false.